On the model 5 inverter, the "Tải ưu tiên" (supply priority) row on the utilities screen always reads "Load – Grid – Bat", whatever the device reports. A device set to priority "1" or "2" should show "Bat – Load –Grid" or "Load – Bat – Grid", so users see the real setting.

Today `pv_energy_supply_priority.priority` is a byte, but the code compares it with `.Equals("1")` and `.Equals("2")`. A byte never equals a string, so both checks are always false and every device falls through to the Load–Grid–Bat text. The byte actually holds an ASCII character: 49 means "1" and 50 means "2". I decode it with `Encoding.ASCII.GetString` on a one-byte array before comparing. That keeps the comparison against the same "1"/"2" strings, and it matches the updated comment saying the priority byte holds an ASCII character. Comparing against `(byte)'1'` would also work, but decoding makes the intent plainer next to the existing string literals. The file probably needs `System.Text` imported for `Encoding`, which I need to check.

Edge cases: a zero byte decodes to a NUL character, and any other value decodes to something that is neither "1" nor "2". Both still fall through to the default row, as the comment says. The test should drive model 5 with priorities 49, 50 and 0 and assert that UTILITIES row 8 shows the matching text for each.